The WCF message contracts for the e-mail service, and others such as the contact service, still declare old, inconsistent XML namespaces from previous vendor domains. They should all use the ZenreTix Services88 namespace so that the wire format matches what clients and the service expect.

Right now GetMailFromMessageIdRequest sets the wrapper namespace and the MessageId body member namespace to a crmsuite-domain URI. Some sibling contracts, like GetAddressResponse in the contact service, use a crmvendor-domain one instead. Under IsWrapped = true, WCF matches the wrapper element and its body members by both local name and namespace. So any request serialized under a different namespace won't bind, and MessageId would probably deserialize as null or the operation wouldn't dispatch. The namespace has to be the same everywhere the contract is consumed.

I'll change both the wrapper namespace and the body member namespace to the zenretix.net Services88 URI together. If they disagree, WCF still recognizes the body element under its own namespace. The WrapperName and Order = 0 stay as they are. The same replacement goes into every request and response contract across the services. A repeated literal is easy to miss, so the rest of the project probably still needs a search. A test should serialize GetMailFromMessageIdRequest and assert that the wrapper and the MessageId element carry the new namespace and round-trip the value.